In the PPS data, an infection's site is stored as the numeric reference id of the site, but the code handles it as text. Comparisons go through string conversion, and test data fills in codes like "BSI". The site should be handled as the integer it is, so infections match reliably.

When the resistance grid loads an isolate, it collects the patient's infection sites from quareDorNetPPSDataSet.tbl_hai with the same h_code and p_id, selecting i_site straight into a List<string>. That list fills the site combo box cell, and the cell's value is preset when there is only one site. Once i_site becomes an integer, that select no longer yields strings. The import code that matches an existing infection can then compare i_site directly against the id returned by Utils.UnMapToReference instead of calling ToString on it, and the PPS test sets i_site to 1 rather than "BSI".

Here I convert each id with ToString rather than keep the cell typed as int. The combo cell's items and the preset value must be the same kind of object to match, and code that later reads the cell back probably expects text. How that reader turns the text back into an id still needs a look. Mapping ids to display names is a separate change.

I should also check how the typed accessor behaves when i_site is null in a row. A test should store a tbl_hai row with an integer site and confirm both the dropdown items and the match on an existing infection.